Saving a service job card fails with "Select a valid service customer." whenever no service customer is chosen. That is wrong, because the customer profile on an inward is optional: walk-in repairs often have only a name, phone and city typed onto the inward. Job cards for such inwards cannot be created at all today. A job should save without a linked customer, and in that case its customer details should come from the inward it belongs to. A customer id that is given but invalid should still be rejected, and a missing inward should give a clear error.

Right now SaveAsync turns a negative SrvServiceCustomerId into null. Its own comment says this is meant to fail the customer check rather than reach the query. It then resolves the customer, and if none comes back it returns "Select a valid service customer." So a null id, a negative id and an unknown id all fail the same way. After that, entity.SrvServiceCustomerId is set from customer.SrvServiceCustomerId, and the snapshot is copied on a new job or when the customer changes. The cause is that the check treats "no customer given" the same as "bad customer given", even though the inward already holds the contact details that are needed.

I'll keep the lookup when an id is supplied. The validation error will fire only when dto.SrvServiceCustomerId.HasValue and nothing is found. When no id is given, I'll build a transient SrvServiceCustomer from the inward's fields: CustomerName (falling back to an empty string), ContactPerson, MobileNo as ContactNo, CustomerEmail as EmailId, CustomerCity and CustomerPinCode. That way the existing snapshot-copy block can stay untouched instead of getting a second branch.

This needs the inward loaded. I'll load it with AsNoTracking, scoped to the branch and excluding deleted rows, and fail with "Service inward not found." if it is missing. That check runs on edits too, not only on new jobs. The entity's customer id must now come from the dto, because the transient customer has no real id. I'll also update the comment about negative ids.

Some edge cases matter. An existing job that moves from a customer to none counts as customerChanged, so its snapshot gets refreshed from the inward. A job that had no customer and still has none keeps its snapshot.

Tests should pin down several things:
- A job saves with no customer, and its snapshot matches the inward.
- A negative id behaves like none.
- A nonexistent positive id still fails.
- An inward id from another branch, or a deleted inward, fails.
- A valid customer still overrides the inward's details.